The Bowling Master ladder needs data that UserDataManager does not provide today. The map-select ladder card has to show the player's average Bowling Master score, which is 0 before any game is played. The save-streak flow has to record fresh starts so that only the first one is free, and the hints and ladders configs have to be loaded alongside the existing configs at startup.

UserDataManager currently loads itemsData, iaps and constants through LoadConfig before it logs in to Belvinia. It also exposes small mutators such as IncreaseMinigamesPurchased. GameConfig is gaining hintsConfig and ladderConfig fields, and UserData is gaining BMScores and BMFreeStartCounter. Nothing fills those config fields yet, and no method derives an average or bumps the counter. I will load "hints" and "ladders" next to the other configs, so that code like LadderConfig.GetLadderById finds data ready.

For the average I want an integer to display. An empty BMScores list would make Average() throw, so I will return 0 in that case. Otherwise I will truncate the mean with an int cast, which gives 175 for 150 and 201. That needs System.Linq. The free-start counter affects whether the player pays, so I will save immediately with SaveData(true) instead of waiting for a later save, because losing it on a crash could hand out a second free start. Tests should check that the card shows "175" for those two scores, and that the first fresh start is free and the next one is paid.